Two comments in the level computation point to other code by line number ("line 461", "line 482"). Those numbers have already drifted and no longer match what they describe, so anyone reading them is misled. The comments should describe their target without depending on line positions.

In the fallback branch with no capture data, power is taken as peak squared over two, so a peak of 1.0 gives 0.5. The comment says "line 461" doubles that back to 1.0, so full scale reads as baseSpl. Further down, liveT is written with seconds, or 0.1 when seconds is not positive, and the comment says this keeps "the division at line 482" from ever having a zero denominator. Both line references point upward, yet they describe code that runs after these assignments: the doubling and the live-level division. So the numbers are already stale, and they will break again with any edit above them.

I am replacing each number with a description: "the level below" for the doubling and "the live level's division below" for the denominator. Every other line of the reasoning stays as it is, and no executable code changes. A related edit does the same for a "line 702" reference elsewhere, so those stale numbers probably need a project-wide search. No test is needed.